The automatic document generation service cannot run today: its main procedure still throws "issue 9". It should generate collection manifests, create inbound invoices from recipient-manifestation documents, process the inbound invoice queue and run the WMS invoice routine. Each routine must be switchable on or off, with its own processing interval.

The parameter class Pelvivio_Doc already carries HabilitarFilaNotaFiscalEntrada, TempoPadraoProcessamentoFilaNFEntrada and TempoPadraoProcessamentoWms. It has no switches for the collection-manifest routine, the inbound-invoice routine or the WMS invoice routine, and no interval for the first two. The ExecutarProcedimento I am writing checks ParametroSistema.HabilitarGerarManifestoColeta, HabilitarNotaFiscalEntrada and HabilitarNFWMS before starting each thread, so those properties have to exist first. I am adding them as plain auto-properties next to the existing ones, following the same pattern. The booleans default to false, so nothing new starts until it is configured. The intervals TempoPadraoProcessamentoManifestoColeta and TempoPadraoProcessamentoNFEntrada default to 1, like the others.

CarregarParametros probably still needs to fill the new properties from storage, which needs a look. Otherwise they would keep their defaults and the routines would never run. A test should check that disabled flags start no threads and that a loaded enabled flag starts its thread.